The reticle's GL immediate-mode drawing gets unbalanced in two cases. When the game is paused, OnPostRender still calls GL.End even though no GL.Begin ran. When a drawing call throws, End and PopMatrix are skipped, and the error is swallowed without a trace. Pause or a draw failure should leave GL state balanced, and any errors should be visible in the log.

At present DrawAsQuads returns early when CGameManager reports IsPaused, and the early return happens before GL.Begin(GL.QUADS). The comment admits that OnPostRender still calls GL.End, so paused frames end a block that was never begun. In OnPostRender the try block calls GL.End and GL.PopMatrix as its last statements. Any exception thrown earlier skips both calls, and the catch sets e = null, which hides the failure completely.

My fix is to call GL.Begin before the pause check, so the early return leaves an empty quad block for the caller to close. The alternative is to make the caller skip End when paused. That would repeat the pause check in two places and depend on the two checks staying in sync. In OnPostRender I move End and PopMatrix into a finally block and log the exception in the catch. DrawQuadParabola probably relies on the same Begin/End pairing and still needs a look. A test should pin down two things: a paused frame and a frame where drawing throws both leave the matrix stack and the Begin/End pairing balanced, and the exception shows up in the log.